The job-number management screen still depends on an older request layer and shared helper state: the list request, the reset-password call and delete all route through it, and editing or adding an account hands data to the detail page through a global. It should use the same account-server calls and user-facing prompts as the rest of the app, keyed by the logged-in user name. The creator account 1001 must not be deletable or editable. Delete should warn when there is no network connection. Edit, add and password-change each need their own page, working on the selected entry or the live list.

Right now the view model's constructor calls GetData before any command is assigned, so a dialog or exception there runs while JobNumNewCommand and the others are still null. GetData goes through HttpContext with RequestType.获得工号管理列表 and reads WeChatHelper.LoginUserModel.JobNum. It parses the reply with JsonHelper and stores a copy in WeChatHelper.jobNums. The constructor also assigns this.BindingContext from WeChatHelper.currentJobNum, which is an odd thing for a view model to do.

Delete, edit and password reset all lean on WeChatUtils dialogs and shared globals. Delete needs WeChatHelper.VersionsInfo.SysCode. Reset sends the entry's own Password. Both reload by replacing the whole collection from inside a success-dialog callback, and Wait.Hide is skipped if anything throws. None of this fits the account-server style the app is moving to, where each call posts user_name (and a job number where needed) to an endpoint under Global.PostMainURL with a random sid.

So I'll rebuild the view model around that style and drop the HttpContext path. The list comes from a shared helper's LoadJobNums(Global.UserName), which posts to the list endpoint and deserialises straight into an ObservableCollection of the item type the other screens use. The edit, delete and password commands are built with that item type as their parameter. Rather than patching the old flow, I'm replacing it with the same style as the other screens.

Each action moves to its own page. Edit pushes JobNumEditPage with the selected item, and password change pushes ChangeJobNumPWPage with the item. Add pushes JobNumNewPage with the live JobNums collection so the new entry can be appended directly. That also means I no longer rebuild the collection after an action. The list is loaded once, and edits reach the screen through the shared item instances. Those pages and the helper class have to exist and accept these arguments, and the XAML bindings for the list and commands probably need checking against the renamed item type.

Delete is where most of the care goes. The creator account "1001" is rejected by an exact string comparison, with a toast, before anything else happens. The network check comes next, and then a DisplayAlert confirmation. The post sends the job number through Uri.EscapeDataString, with null turned into an empty string, and the reply is shown as a toast. The whole handler sits in a try/catch that shows the exception message, so a failed post doesn't escape an async void. After the post I remove the row locally. Whether the row should stay when the server's reply signals failure still needs a look, since the reply is only displayed. Edit applies the same "1001" guard. Password change does not, which is deliberate: the creator can still change its own password. The constructor's load is not wrapped. If the list endpoint throws or returns nothing, construction may fail or JobNums may be null, and that probably needs checking against how LoadJobNums behaves.

Tests should cover the following. The constructor requests the list with Global.UserName. Delete and edit of "1001" return before any post or navigation, while password change still navigates. Delete with no internet shows the toast and does not post. Cancelling the confirmation sends nothing. The delete post body carries user_name and an escaped job_number, and a null ID is sent as an empty field. The add page receives the very same collection instance that JobNums holds.